Running `upgrade-templates` on a project that has already been upgraded before can lose work. When the editor scripts folder already holds a ModifyProjectScript.cs from an earlier upgrade, and even that script's own backup from an upgrade before that, a new run should write the freshly converted script but keep both earlier files intact. The older backup must stay unchanged, and the previous script must survive exactly once under some other name, so users can still recover or merge earlier customisations after repeated upgrades.

Today the upgrade-templates test only covers a clean project. It writes a custom mainTemplate.gradle with an extra `implementation 'x:y:1.0'` line and checks three things: the template is removed, a mainTemplate.gradle.backup is left behind, and Assets/Editor/Android/ModifyProjectScript.cs contains the AddDependencyImplementationRaw call. Nothing covers a project where that script already exists. In that case the verb probably either overwrites the old script or moves it onto a fixed backup name, which clobbers a backup left by an earlier run. Either way, a user who upgrades twice loses hand edits.

The wanted rule is simple: never destroy an existing file. The new script still goes to ModifyProjectScript.cs. An existing script gets moved aside under a name that is not already taken, and an existing backup is never touched. I would rather pick a free backup name than refuse to run or prompt, because the verb runs headless through EditorProcess. I should check how the existing backup name is cased and compared. The seeded file will use an upper-case BACKUP suffix, while the template backup is lower-case, and on a case-insensitive file system two names that differ only in case are the same file. Whatever name I choose for the moved-aside script also needs a look, so it doesn't get compiled alongside the new one.

The test should seed the scripts folder with a "second upgrade" script and a "first upgrade" .BACKUP, then run the verb. It should check that the converted dependency line is in the new script and that the .BACKUP content is unchanged. It should also check that exactly one file in the folder still holds the "second upgrade" text, without fixing the name the implementation picks. I'll also reword the summary to say earlier scripts are kept.